The vision processing service carries naming leftovers and needless temporaries that make it harder to read. The result of processing a vstep is held in a local called `bitmap`, even though it is a processing result rather than an image. `ProcessVstepAsyncNoMutex` unpacks a nest it never uses and keeps one-use locals. I want the code to read honestly, with names that match what the values are and no dead bindings, and with no change in behaviour.

Right now the run path awaits `ProcessVstepAsyncNoMutex` and stores what comes back in a variable named `bitmap`, then reads `bitmap.ProcessResult.Judge()`. That object is a `ProcessingResult`, so the name is misleading next to the `bitmapSet` it came from. I'm renaming it `detection`, which is the name the helper already uses internally. Inside the helper, the tuple deconstruction of `runParams` binds `nest`, but nest has already been used earlier to pick the bitmap set and is not needed here. It becomes a discard. `imageCrop` is only passed once, to `DeleteOutOfBoundsZones`, so I can inline `imageType != ProcessImageType.Merge` there. The final `detection` local, returned right away, becomes a direct `return await`.

I'm keeping the method and its signature as they are rather than folding it into the caller, because other paths probably call it too. The order stays the same: out-of-bounds zones are still deleted before `GetProcessedResultAsync` runs, and the same arguments go through. The null check on the result stays, so a null still maps to false. This is part of a wider naming cleanup in the same spirit, such as `SetBitmapType`'s parameter now being called `imageType`. Any caller that passes that argument by name needs updating. There is nothing new to test beyond running the existing processing tests: a merge and a non-merge image type should give the same judge results as before, and so should a null result.